The button-code dropdown in the space-mouse button property drawer has its width hard-coded to 70, apart from the width the rest of the drawer uses for its key column. Its width should follow that same shared width, so resizing the column changes the dropdown too.

Right now the drawer reads the `buttonCode` int and casts it to `XdeSpaceMouse.Button`. It draws an `EditorGUI.EnumPopup` in a rect at `position.xMin` and `position.y`, with a literal width of 70 and a height of `EditorGUIUtility.singleLineHeight`. That literal is the problem. The drawer probably already has a `KeyWidth` value that sets the key column's width, and the popup doesn't use it. If that value changes, the popup and whatever sits next to it fall out of line.

I'll swap the 70 for `KeyWidth` and leave the rest of the rect as it is. I still need to check that `KeyWidth` is reachable from this drawer, since nothing else changes with this. I also need to check its current value. If it isn't 70, the popup's width changes right away, so anything placed after the popup that assumes 70 needs a look. I won't add a second constant, because that would just recreate the same mismatch. A test should pin down that the popup's rect width equals `KeyWidth`.